The awakening screen no longer builds against the current resource loader. Its preloading step passes the download queue to RegisterDownloadInfo under the argument name priorityType, and that name is not accepted any more; the parameter is now called queue. The two CardFullLoadInfo fields also carry a null initializer that probably no longer fits the type. Nothing about the screen's behaviour should change. The before and after card full-length images, the three se_801 sound effects and the optional voice file should still be registered on the Default queue, so the awakening animation has its assets ready.

Right now the preload routine creates a CardFullLoadInfo for the before card and one for the after card. Each uses the card's m_card_id, its display_limit_break_flag and CardFullImageType.full_length. It registers both with TextureLoader.CardFull, then registers "se_801", "se_801_kami" and "se_801_ki" with AudioClipLoader.SE. If _voiceFileName is not empty, it also registers that file with AudioClipLoader.Voice. Every one of these calls passes ResourceDownloader.QueueType.Default as the named argument priorityType. The loader's RegisterDownloadInfo methods now call that parameter queue, so all six calls fail to compile. Other callers are being adjusted to the same reworked API: StartDownloadAndWait now takes the show flag and view type positionally, and DownloadResult uses Succeeded.

The smallest fix is to rename the argument label to queue and keep the named form. I could drop the name and pass the queue positionally, and one of the friend-select callers already does that with CardThumb. Here, though, the first argument is a string or a load info, and I don't want to depend on the queue being the second parameter in every loader overload, so the name is safer. The two CardFullLoadInfo fields lose their "= null". The type is probably a value type now, and null would not assign to it. Both fields are always set before registration, so having no explicit initializer changes nothing. Other fields in the class stay initialized to null.

Still to check: whether any other code on this screen compares these fields to null, since that would break if the type is now a struct. Also worth checking are other RegisterDownloadInfo callers that use the old label. A compile of the project pins most of this down. Beyond that, a test should confirm that the Default queue's registered count is two images plus three sound effects, plus one more when a voice file name is present.